The proxy code has some hard-to-read spots. DoAction stores a comparison in a temporary variable through a redundant ternary, and the pixel copy in GetBitmapSource uses nested casts with uneven indentation. Make both easier to read and maintain, with behaviour exactly the same.

DoAction calls TalretecAddonActionManager_DoAction with the manager from GetAddonActionManager and the id cast to uint. It compares the result with zero, wraps that in a "? true : false" ternary, puts it in a local, and returns it. The comparison is already a bool, so I return it directly. The comment says any nonzero native result counts as success, and that still holds because the != 0 test does not change. In GetBitmapSource's copy loop, each of the four bytes is written through pointer arithmetic that casts current and current3 to byte* again, even though both are already byte*. One line is also indented differently from the rest.

I keep the explicit per-byte copy at offsets 3, 2, 1, 0 in the same order, written as plain indexing like current3[3] = current[3]. A single 32-bit copy or a block copy would work too, but it would change how the pixel write reads and would depend on alignment. Indexing is the same pointer arithmetic, so there are no new edge cases. Nothing outside this file needs to change. A test could check that DoAction returns true for any nonzero native result, and that a BitmapSource built from a known ARGB image matches it channel for channel.